The HTML fragments built for the SEO spirit panel come out malformed. Three of the template builders in the SeoSpirit code open a table and add their rows and the final separator bar, but the returned string never closes the table. When the fragment is embedded in a page or parsed, the unclosed table can swallow following content or render unpredictably. Each of these builders should return a complete, well-formed table fragment, ending with the table properly closed, so the output can be placed anywhere safely.

Each of these three builder methods appends rows to a StringBuilder through AddLine, then calls AddLineBar, and returns sb.ToString(). The last step before returning is the bar row, and nothing afterwards terminates the table. The table is probably opened earlier in each method (or by a shared helper), so the returned markup has an opening table tag with no matching closing tag. That is the whole defect: the fragment is structurally incomplete.

The simplest fix is to append the closing table tag in each method right after AddLineBar and before the return. I could instead fold the closing tag into AddLineBar, but that helper is also just a row separator and might be called mid-table elsewhere, so changing it would risk closing tables early. A dedicated helper would be tidy, yet for one literal string a direct append in each method is clearer. I still need to check where the opening tag is written, to confirm it is not already closed by some wrapper that concatenates these fragments; otherwise I would produce a stray extra closing tag.

I should also look at any other builders in the file that follow the same pattern and may need the same treatment. A test should call each of these methods and assert that the result ends with the closing table tag and that opening and closing table tags are balanced, so a future edit cannot drop the terminator again.